The model data class still exposes shared default entities through short, unclear aliases such as ahg, ahn and pis alongside meaningful names. Callers should use the descriptive names instead, so that the opaque aliases can be retired and the placement code reads clearly.

IfcAxis1Placement's model-based constructor sets directionId from a.ahg.ann. In STPModelData, ahg is only a pass-through to m_xAxisIsGlobalX, which is the same property that XAxis returns. The name ahg says nothing about what it holds, and I am dropping it together with the other cryptic aliases (pis, pit, ahi, piu, ahn). Any caller that still uses ahg will stop compiling once it is gone. The fix here is to read a.XAxis.ann. The lazily created global X direction stays the same, so behaviour does not change.

I pick XAxis over m_xAxisIsGlobalX because it is the short readable name, and IfcAxis2Placement2D is moving to XAxis as well. The related call sites change in the same pass: IfcPlacement moves to InstanceZero, the profile code to DefaultPlacement2D, and the project and bake code to Project and BakePlates. A build check should confirm that no references to the removed aliases are left. A test should confirm that the axis placement still points at the shared X direction entity and does not create a new one.